The main editor form's code has leftover and unclear names that make it harder to read. The load handler is still called Form1_Load, although the form is frmMain and its other handlers follow the frmMain_ pattern. The method that launches the player uses a variable with an opaque name, durFN. The friction-drag overlap check and the Shift-key check each store a value in a temporary that is used only once. I want these tidied so the code reads plainly, with no change in editor behaviour: loading, group drag and running a saved level must work exactly as they do now.

The form's load handler is named Form1_Load, a name left over from the default form, while the form is called frmMain and its closing handler is already frmMain_FormClosing. The designer file wires the Load event to this.Form1_Load, so renaming the method to frmMain_Load means updating that subscription too. Otherwise the project will not compile, and without the hookup NewLevel and SelectWidget(null, true) would never run at startup. I also need to search the project for any other reference to Form1_Load before renaming.

In the run-level method, the Process variable is named durFN, and it is unclear what that name means. I'll call it playerProcess, since it starts RuckingenurPlayer.exe. The filename, the quoted path argument and the working directory set to Application.StartupPath all stay as they are, and so does the guard that openedLevel and its Filename are non-null. Two temporaries also go. mBBox holds w_.GetBoundingBox() for a single IntersectsWith call, and shiftState holds the right-Shift GetAsyncKeyState result for a single comparison. I'll inline both calls. The friction check then calls GetBoundingBox twice on w_, which probably costs little, but it is worth checking that GetBoundingBox has no side effects before inlining. The Shift test keeps the same short-circuit order, reading RShiftKey first and then LShiftKey, and the same sign check, where a negative value means the key is down.

This is a behaviour-preserving refactor, so a test should show that behaviour is unchanged. On startup, the form should still create a new level and clear the selection. A Shift-drag should still collect overlapping widgets with a higher DisplayLevel into frictionDragList. Running a saved level should still launch the player with the quoted filename.